Two scene builders in the Scenes class each carry their own copy of the outfield setup: the large "GrassCollider" floor just below the pitch, and the ring of tall trigger segments just past the boundary rope. The copies differ only in which boundary script goes on each segment and which ground-collider script goes on the grass. They should share one definition so the two scenes cannot drift apart.

Right now this builder makes a "GrassCollider" object with a 300 by 300 box collider centred half a unit down, and puts a gameplaygroundcollider on it pointing at the controller. It then builds 48 trigger boxes placed at BoundaryRadius + 1 around a "boundary" parent, each 40 high, with BoundryColliderChk on each. The other scene builder does the same geometry with GroundCollider and BoundryColliders. If the rope radius, the height or the segment count ever changes in one place, the other scene silently keeps the old boundary.

I'll move the geometry into one generic helper, Outfield<T>, where T is the per-segment boundary component. It returns the grass object so each caller can add its own ground script. Passing the script type as a type parameter fits Kit.Add<T>, and it beats a flag, since the two scripts are unrelated classes. Here the call becomes one line that adds gameplaygroundcollider to the returned grass and sets _gameManager. This builder never set isPicth on the grass before, and it still won't. A test should check that each scene gets one GrassCollider with the same box, and 48 trigger segments named boundary1 to boundary48, each carrying the right script for its scene.